When the application runs in a non-English language, the EPA17_GHG17 path that should fire when the customer answers "No" to the ECM upgrade question never runs. The label comparison is hard-coded to English, so localized users get the wrong parameter handling. It should behave the same in every language.

The condition checks that the emission is EPA17_GHG17, that questionIDList contains QuestionId.ECMUpgrade, that its EnglishValue is 0, and that its EnglishLabel equals the literal "No". Despite the property name, EnglishLabel probably holds whatever text the UI shows for the chosen answer, so in a localized session it reads the translated word. The literal then never matches and the block that builds parameterNameList from retSpec.Parameters is skipped. I'll compare against CommonViewModel.GetLocalizedContent("Profile_No"), which should give the same string the answer label is built from.

I could drop the label check and rely on EnglishValue == 0 alone. But the label test is probably there to tell "No" apart from other answers that also carry value 0, so removing it could widen the branch. Localizing the comparison keeps the intent. I still need to confirm that "Profile_No" is the resource key behind that answer's label, and to look for other hard-coded "No" comparisons. A test should run with both English and a non-English culture and assert that the branch is entered when the answer is No, and not entered otherwise.